The toolbar's enable/disable logic reaches its buttons by position, using toolBar1.Buttons[1] for the open-XSL button and toolBar1.Buttons[4] for the transform button. This happens in the clear handler, the pathXml text-changed handler and the xslList item-check handler. The comment in toolBar1_ButtonClick warns that reordering the toolbar means hunting down every one of these indexed lookups. That is fragile, and a quiet mistake would toggle the wrong button. The enable/disable code should refer to each button directly, so it stays correct when the toolbar layout changes. The visible behaviour should not change.

Right now the form sets Enabled on toolbar buttons through positional lookups. Buttons[1] is the open-XSL button and Buttons[4] is the transform button. These lookups appear in the clear routine, which disables transform after emptying xslList and stato.Xsls. They also appear in the pathXml handler, which enables both buttons when the file exists and disables both otherwise, and in the xslList ItemCheck handler, which turns transform and remXslButton on or off depending on the checked count and e.NewValue. The comment above the switch in toolBar1_ButtonClick admits that reordering the buttons means changing the cases and every Buttons[1] and Buttons[4] lookup.

The buttons already exist as fields on the form, presumably openXsl and transform, since the designer names toolbar buttons. I want to use those references instead of indices. Then enabling code no longer depends on position, and a reorder can only break the click switch. I'll trim the comment to say just that.

I'm leaving the switch on IndexOf in toolBar1_ButtonClick alone. Rewriting it to compare e.Button against the fields would remove the last positional dependency, but it is a separate, larger edit, and the comment will still accurately describe that coupling. Before relying on the names I still need to check in the designer code that the fields are actually called openXsl and transform and are the buttons at positions 1 and 4. Otherwise the behaviour would change. While I'm in the ItemCheck handler I'll also drop the redundant double parentheses around CheckState.Unchecked. It is purely cosmetic and the logic stays the same.

Nothing else should change. The stato null guard stays as is, and so do the error-provider messages and the conditions themselves. A test, or a manual check, should pin down four cases. Typing a nonexistent path disables both the open-XSL and transform buttons. A valid path enables both. Unchecking the last checked XSL disables transform and remove. Clearing disables transform.